The constructor that turns a Modrinth project or a CurseForge mod into our project model keeps two long parallel branches that set the same fields from different keys. They have already drifted: the CurseForge game-version list is deduplicated but the Modrinth one is not, and the slug and Modrinth website are set after the branches, away from the other fields. I want one reading that maps each field for both platforms in one place, with matching cleanup such as deduplicated version lists. Everything else, including the cache entry, should stay as it is.

Right now the constructor checks for a `title` key to decide the platform, then runs one of two blocks. The Modrinth block reads `id` or `project_id`, `title`, `description`, `icon_url`, maps `project_type` to a type, clamps `downloads` to int, takes `updated` or `date_modified`, and lists `game_versions` or `versions`. The CurseForge block reads `id`, `name`, `summary`, `logo.url`, `links.websiteUrl`, casts `classId` to int for the type, clamps `downloadCount`, takes `dateModified`, and collects distinct `gameVersion` values from `latestFilesIndexes`. After both blocks come the slug, and the website for Modrinth only, because it needs the slug. Then the result goes to `Services.StoreCache`.

The problem is not a crash but duplication. Every field but the slug appears twice, the string ones mostly with their own `?.ToString() ?? ""`, so one platform changes and the other quietly doesn't. The deduplication gap shows this: duplicates in a Modrinth `game_versions` array reach the model, but CurseForge ones don't. The sibling `FromPlatformJson` for file versions has the same two-branch shape and is getting the same treatment, so the two readers should look alike.

I'll keep the platform test as it is, a `Modrinth` flag from the presence of `title`. Then I'll write each property once, choosing the key with that flag. A small local `Text` helper turns a possibly null token into a string or "". I could instead pull two small per-platform mapping tables, but the fields diverge only in key names and a few structural spots, and an inline conditional keeps each field on one line. The slug has to be set before the website, since the Modrinth URL falls back to the id when the slug is empty. `Id` still tries `id` and then `project_id` for both platforms, which is harmless for CurseForge.

The type mapping is the one spot that needs care. Modrinth gives a word and CurseForge a numeric `classId`. If I read both as text, one switch can cover both: "modpack" or "4471", "resourcepack" or "12", "shader" or "6552", with "6945" for data packs, "17" for worlds, and everything else as Mod. A missing `classId` becomes "" and still lands on Mod, as the null int did before. Reading it as text also means an oddly typed `classId` probably falls to Mod instead of depending on an int cast. The words and numbers can't collide, so sharing arms is fine. Dates keep their existing fallbacks per platform. The game-version list picks its source by platform, then runs `Distinct` on both, so Modrinth now loses duplicates too. A null source still gives an empty list.

Behaviour should otherwise match: Modrinth websites are built from `project_type` (default "mod") and the slug or id, CurseForge takes `websiteUrl`, and missing strings become empty. Callers should not need changes, though anything that counted repeated Modrinth versions would need a look. I'll also fold the summary comment onto one line.

A test should build both shapes from JSON and check every field. For Modrinth: a project with no slug gets a website using the id. A search hit with only `project_id` still gets an id. Repeated `game_versions` come out once. A missing `project_type` gives Mod and a "mod" URL. For CurseForge: each `classId` maps to its type, a missing one gives Mod, a missing `logo` gives an empty logo URL, and `latestFilesIndexes` with repeated versions dedupe. Download counts above int range should clamp in both.